The UI tests that open map windows are flaky and repetitive. Several of them click a button that opens a map and then immediately take the last or first open map form, with no wait for the window to appear. Where kriging runs before the map opens, that can pick up the wrong form or none at all. Each test class also carries its own copy of the code that reads a grid value at a map position. I want map-opening and grid reading to be reliable and shared across the test suite.

In this test class, ShowMap sets the map type and layer combos, calls showMapButton_Click, and then returns Application.OpenForms.OfType<FormMap>().Last() straight away. Because kriging runs before the map form opens, the form may not exist yet. In that case Last() returns whatever map was opened before, or throws if none is open. The class also has a private Value helper that does ProjToCell and get_Value on the form's "grid", and the well tests keep an identical copy of it. Those well tests already have their own Opens helper that counts FormMap instances before the action, calls WaitUntil until the count grows, and then takes the last one. That is the approach that actually waits for the new window.

Rather than copy Opens into this file as well, I'm moving both helpers onto the shared Ui class as MapOpenedBy and GridValue. Ui already holds Get, Call and WaitUntil, so this is the natural home, and it needs System.Linq there. Every caller then switches over. This covers ShowMap here, the well tests, the full-grid simulation test that used FirstOrDefault with Assert.NotNull, and the gridding tests that click outputXYZviewButton or buView. Counting forms matters because these tests open several maps in a row, z, sigmaZ and then calibrated, without closing the earlier ones. Last() alone can't tell a new map from an older one.

The assertions stay as they are: the z range check, sigma greater than zero, zero at the well, and no change far away. They now simply run against the correct window.